Hitting an enemy that is already dead still counts: each later hit calls Death again and adds the score again. Also, after death the health bar stays on screen, because only the slider component is turned off. A dead enemy should score once, and its health bar should go away.

Right now TakeDamage subtracts the amount, writes it to mHpSlider.value, and calls Death whenever mCurrentHp is at or below zero. HP is never clamped, so any hit that lands after death calls Death again and adds the score again. Death turns off the enemy's colliders, but a hit that still gets through repeats the whole death path. I'll return early when mCurrentHp is already at or below zero. That keeps the first killing blow working, including one that overshoots into negative HP, and I don't need a separate dead flag. In Death, setting mHpSlider.enabled to false only stops the component and leaves its visuals showing, so I'll deactivate the slider's GameObject instead.

The player-side changes are separate and are meant to stop movement after a clear and to keep jump and attack presses until a physics step uses them. A test should hit a dead enemy again and check that the score does not change.